The two BOM report dialogs, and a few other spots in the plugin UI, use locals named `strs`, `strs1`, `strs2`, `flag` and `lists`. These names say nothing about what they hold. In the report flow it is hard to see which dictionary holds the gathered supports, which holds the filtered ones, and which records hidden sub-parts before the data goes to `OutBOMVM`. I'd like these locals renamed to describe their contents, so the filtering and hidden-part logic can be read and reviewed safely. Behaviour must not change: same messages, same data passed to the BOM view model.

Right now the method shows the report property dialog. If the user confirms, it gathers supports for the chosen range through one of the `SHGenBOMLogic` "ByFactory" calls into `strs`. A false return, a null result or an empty result shows the `UI_NoSHInRange` message. It then walks each key of `strs`. For each non-empty group it reads the install mode, system and direction, and adds the group to `lists` when it matches the `selectedType` switches. It also sets `flag` if any instance carries a sub-part that is not visible in the BOM. Keys with at least one kept group go into `strs2`, and their flag goes into `strs1`. Finally `OutBOMVM` receives `strs2`, `strs1` and the selected config.

Nothing here is broken. The trouble is that three dictionaries of similar type sit side by side with numbered names, and a reader has to trace every use to learn which one is the filtered output. That is where mistakes would creep in. The names I'm using are `foundByFactory` for the gathered result, `factoryToSHs` for the filtered output, `factoryToIsPartHidden` for the per-key flag, `keptGroups` for the per-key list and `isPartHidden` for the flag. The keys are probably factory identifiers, given the "ByFactory" gather methods.

I'm keeping this to renames and not pulling the filter into a helper or merging the two result dictionaries into one. The sibling selector dialog carries an almost identical block, and a pure rename keeps both copies easy to compare and leaves no room for a behaviour change. Restructuring can come later on top of readable names. For the same reason I'm doing similar renames elsewhere: `i2` becomes `horizonIndex`, `str1`/`dict1`/`dict2` become `shapeName`/`verticalParams`/`horizonParams` in the view model, and `ex1` becomes `dataException` in the dialog launchers.

One subtlety has to stay clear under the new names. `isPartHidden` is computed across every non-empty group under a key, including groups the type filter drops, and once it is set later groups skip the scan. So the flag describes the key's gathered groups, not only `keptGroups`. The existing comment says this, and I'm keeping it beside the renamed variable. The `ContainsKey` guard before adding to `factoryToIsPartHidden` looks redundant, because each key is visited once and `factoryToSHs.Add` would already throw on a duplicate. I'm leaving it untouched, since it is not part of a rename.

Every use must move together. That means the `out` arguments in all five switch cases, the empty-result check, the foreach source, both `Add` calls and the `OutBOMVM` constructor arguments. The selector dialog needs the same set of edits with `m_SHSelectorVM`. The compiler will catch any missed reference. What it won't catch is an accidental swap between the gathered and filtered dictionaries, because the first and third locals share a type and either one could be passed to `OutBOMVM`. So I'll check by eye which dictionary goes into `OutBOMVM`.

A test should confirm the behaviour is the same. An empty or failed gather still shows `UI_NoSHInRange` and returns false. A range whose supports all fail the type filter also shows that message. A mixed range passes `OutBOMVM` only the kept keys with their groups, plus a hidden-part flag per kept key that reflects dropped groups too. If the view model can be exercised without the dialogs, comparing the dictionaries it receives for a fixed input against the current output would pin this down.